When the external bonus game ends without reporting completion, the slot calls the server to cancel the bonus restore. If that call fails, for example because the bonus game is already gone, the exception escapes and the bonus flow breaks. The slot should carry on as if the bonus were completed.

The code sends the OnBonus event, awaits the awaiter, and then computes completed. If awaiter.Result is false, it awaits _gameService.CancelBonusRestore(_gameInfo.gameSubTypeId) and reads bonusGameCompleted. Nothing guards that request. When it throws, the method never sets response.IsBonus for the restored case and never sends SlotEvents.BonusFinished. Whatever waits for that event is probably left hanging. The comment I plan to write says StartBonusComponent already treats this request as able to fail once the bonus game is gone, so I want the same tolerance here.

I will move the call into a small private async helper. It catches any exception and returns true, meaning the bonus is treated as completed. This keeps the short-circuit on awaiter.Result, so the request still only goes out when the bonus did not report completion. It also keeps the main method readable. I catch broadly because any failure should let the slot go on. The cost is that a genuine server error also counts as completion.

A test should make CancelBonusRestore throw and check two things: BonusFinished is still sent, and on restore response.IsBonus ends up false. A second case where the request succeeds with bonusGameCompleted false should still leave IsBonus true.